The AxReportControl wrapper keeps one handler field per ActiveX event, but those fields have one- and two-letter names like a, ag, bl. The event accessors add and remove through these fields, and the Raise methods invoke them. Nothing in a name shows which event it belongs to. That makes the code hard to read and review, and it is easy to wire an event to the wrong field without anyone noticing. I want each handler field named after its event, used the same way in the declarations, the accessors and the Raise methods. Behaviour must not change.

Today each Raise method in this part of the wrapper checks a private delegate field for null and invokes it with the sender and the event argument. The fields are named ae, af, ag through bl, with at between ar and au. As far as these lines go, each letter lines up with one event type. RaiseOnValueChanging uses ae. RaiseOnGiveFeedbackEvent uses bl. RaiseOnGroupOrderChanged uses bf and takes a plain System.EventArgs. The same letters appear in the AddEventHandler and RemoveEventHandler calls in the event accessors, and in the field declarations in the class that holds the ocx, the multicaster and the cookie.

The problem is readability, not behaviour. To confirm that the HScroll accessor and RaiseOnHScroll share a field, you have to match bj with bj by eye across files. The sequence has gaps, such as e, x and y missing early on and as skipped. A typo that points one event at a neighbouring letter would still compile as long as the delegate types matched. With descriptive names, a mismatch of that kind stands out on sight.

I am naming each field after its event with a Handler suffix, such as valueChangingHandler, previewKeyDownHandler and giveFeedbackHandler. The V variants keep the V, as in valueChangingVHandler and focusChangingVHandler, so the paired events stay distinct. For OLE events I use oleDragOverHandler and oleDragDropHandler. HScroll and VScroll become hScrollHandler and vScrollHandler. I considered deriving the names from the Raise method names. But several of those carry an Event suffix, like RaiseOnPreviewKeyDownEvent and RaiseOnGiveFeedbackEvent, and mirroring that would give clumsy names like previewKeyDownEventHandler, which read like the delegate types themselves. Naming after the event itself is simpler. I also considered replacing the fields with an EventHandlerList keyed by object. That would change how AddEventHandler and RemoveEventHandler work, and it is more than a rename should carry.

This has to be one mechanical rename across every partial file. That means the field declarations, every accessor passing the field by ref, and every Raise method. The summary on the state class currently says the handler lists are "named as the event accessors and Raise methods name them". I will reword it to say they are named after their event. The fields before ae (a through ad) and the accessors for them get renamed the same way, even though this file only touches ae onward. I still need to check the rest of the project for any other reference to the old letters, such as the event sink, reflection or designer code that names a field by string. A missed reference to a private field fails the build, but a string lookup would not.

The Raise bodies otherwise stay the same. They keep the null check and the direct invocation with sender and e. So the ordering noted in the doc comment, where handlers share one argument instance and later handlers see values written by earlier ones, still holds. RaiseOnGroupOrderChanged keeps System.EventArgs, and its Ex sibling keeps its own argument class. I must not let a new name collide with an inherited AxHost or Control member. The comment about GiveFeedback, KeyDown and MouseMove being hidden applies to events, not fields. Still, a field like hScrollHandler should be checked against base members.

A test should subscribe to a sample of events, including a V variant, GroupOrderChanged and GiveFeedbackEvent. It should call the matching Raise method and assert that the handler runs once with the same sender and argument. It should then unsubscribe and assert that raising again calls nothing. A reflection pass over the private delegate fields could also confirm that none still have one- or two-letter names.